When a courier delivery is redeemed at home, a stack of several items (for example two dollars in one slot) arrives as only one. The whole stack should reach the inventory, or the Stash when the inventory is full, so players don't lose delivered goods.

CourierRunRedeemTransition copies courierRunBox's items into a list. It then calls AddItem once per BaseItem, either on globalContainer (the Stash) or on the player's inventory, and posts a combat message. A stacked entry carries a count from GetCount(), but a single AddItem call probably adds just one unit. So a stack of two dollars shows up as one. The fix is to loop from item.GetCount() down to one and call AddItem that many times, in both branches. The message stays once per item entry, not per unit. I'd rather reuse the one-unit AddItem than look for a count-taking overload that may not exist or may act differently.

A test should fill the inventory so the first redeem goes to the Stash. It should put two currency units and one lockpick in courierRunBox and check that the destination gains exactly two dollars and one lockpick. Then it should restore slotLimit, redeem again to the inventory, and check the same counts. In both cases courierRunBox should end up empty.